On Mono, the general properties panel of the download dialog shows its validation error icons wrongly. An icon can end up hidden behind the text box it is meant to overlap, and it sits where the box was before the boxes were scaled, so it does not line up with the box. Errors should be visible and correctly placed on Mono, as they are on .NET. Clearing old errors should also leave the icons themselves alone.

Today IsValid first clears errors by walking every control in panel.Controls and calling errorProvider.SetError(ctr, null). Then it checks the fields and stops at the first failure. On Mono, ErrorProvider apparently places its icons as child controls of the panel. So this loop also reaches the icons and calls SetError on them. Those icons are added behind the boxes they overlap, since the padding is negative (IconPadding -20). They are also positioned before the form's scaling moves the boxes. I plan to filter the icons out wherever I touch panel.Controls. I spot them by the control's DeclaringType being ErrorProvider, which holds because the icon class is nested in it. I take a snapshot with ToList so the collection cannot change while I loop over it.

For z-order, I bring the existing icon controls to the front right after InitializeComponent. For placement, I wait for Load, when scaling has finished. For each of the five boxes (link, folder, rename, user name, password) I set the icon padding up by one and back down. That should make ErrorProvider recompute the icon position without changing the final padding. It is a workaround rather than a direct fix, but ErrorProvider offers no public "relayout" call. On .NET the filter matches nothing and the padding round-trip is harmless. A test should check that after Load and a failed validation on Mono, the icon is visible above its box and at its scaled location.